In the level editor's multiselect mode, pressing the confirm button with the reticle over a placed block doesn't reliably select it: the block flickers into the selection and drops straight back out. The button should select on a press and only unselect on a separate, later press. Holding it shouldn't keep unselecting things. Adding objects should also stop once the selection can't take more. A failed clone of the selection leaves the camera unable to rotate or zoom, and it should recover. Opening the undo menu from multiselect should keep multiselect and the selection intact.

The add path runs on a press, or every frame while painting, and puts the object under the reticle into the selection, setting _justSelected. The unselect path triggers whenever PositionAndClearMultiSelect is held (GetButton), and it acts on whatever is under the reticle. So on the same frame that confirm adds the block, the unselect handler sees the button held and takes it back out. Even apart from that, while the button stays down it keeps stripping things, which doesn't fit a press. The _justSelected flag is a bool that other code probably resets, so I'd rather not rely on it for timing. I'll record Time.frameCount in a new _lastSelectFrame when an object is added. Unselect then needs GetButtonDown and a frame number different from that one. Only checking for a fresh press would not be enough, because the press that selects is itself a fresh press.

On the add side, I'll also return early when CanSelectMore is false, next to the null, action-validity and already-contained checks. That way painting can't push the selection past whatever limit that property enforces; its exact rule still needs a look. In the clone path, if any clone fails, the cloned objects are deleted and ResetClone runs. But CanRotate and CanZoom on the camera controller are probably turned off when cloning starts, and nothing here turns them back on. I'll set both to true before ResetClone.

The mode check that decides whether this handler stays active already returns true for every mode except RadialMenu. Its comment claims that only Hovering and EmptySpace count when multiselect is on, which is wrong, so I'll fix the comment. The comment should say why it matters: Undo_MultiSelect returns here with the selection kept. The test should place a block, enter multiselect and aim the reticle at the block. It then presses confirm and checks that the block is in the selection after the press. Finally it presses undo and checks that the mode is Undo_MultiSelect and that the handler is still enabled.